When a post source is opened without a template (Template is "NO_TEMPLATE", as the launcher sets it) and there is no .kin file, the CAMWorks multi-axis dialog comes up showing only the designer's values. The axis type and coordinate type are not set, there are no spindle, rotary or limit defaults, and the simulator list is empty, so pressing OK keeps nothing useful. In this case the dialog should show the same defaults and machsim.ini simulator list that an external template gets, and OK should keep them. The controls should also be filled when the form loads, not only when it is activated.

Today one routine fills this form. It is frmCAMWorksMultiAxis_Activated, which handles both MyBase.Load and Me.Activated, so it runs at load and again every time the form gains focus. It has three cases. "TEMPLATE" loads the defaults. "EXTERNAL_TEMPLATE" with KinFile = 0 loads the same defaults. KinFile = 1 copies in the stored kinematics. "NO_TEMPLATE", which is what the launcher sets when a source is handed on, matches none of them when there is no .kin. The dialog then keeps its designer state: no axis option or coordinate option checked, empty direction boxes and an empty cboMachSim. That is the bug. The condition was only ever written for the external template.

The smallest fix to the condition is to let the no-template case share the external-template branch, (Template = "EXTERNAL_TEMPLATE" Or Template = "NO_TEMPLATE") And KinFile = 0. I make that change in the Activated routine so that refilling on focus agrees with what the user first saw. On its own it is not enough, though. Filling the form should not depend on Activated firing, and that event probably does not fire reliably when the form is shown without taking focus, as in an automated run. So I give the form its own frmCAMWorksMultiAxis_Load handler. It calls Load_Language and handles the same three cases with the widened condition. I also drop MyBase.Load from the Activated handler's Handles clause, so the load work is not done twice, and reword its comment to say it now runs on activation only.

In the new Load handler the two template branches set optFiveAxisType(1) and optCoord(1). They set the AxisType and CoordType strings to their "0 *" forms and put the spindle along Z, the first rotary axis along X and the second along Y. The base point is set to zero and the limits to -10000.000000 and 10000.000000. The combo is then rebuilt from machsim.ini next to the executable, and "TableTable" is selected if it is listed. The KinFile = 1 branch clears every option and then checks optFiveAxisType(code + 1) and optCoord(code + 1), where code is the first character of AxisType or CoordType. Each direction value is cut to 9 characters when it starts with "-" and to 8 otherwise. That keeps six decimals only when there is one digit before the point. The base point and limits are copied through as they are.

There are edge cases. A stored MachineSimulator that is empty falls back to "TableTable". If the stored simulator is not in machsim.ini, it is appended and selected, so its name is not lost. The template branches append nothing, so if "TableTable" is not listed, no entry is selected. The file open has no error handler, so machsim.ini has to be present beside the executable, and any test has to put it there first. An AxisType or CoordType whose first character is not a known code leaves that group of options unchecked.

The Load and Activated routines now repeat the same blocks. Merging them into one helper would be tidier, but I am keeping the behaviour change narrow and leaving that for later. What still needs a look is how OK writes the values back, to make sure the defaults it now sees reach MachineSimulator and the kinematics fields.

A test should open a source through the same path the launcher uses: Template "NO_TEMPLATE", an empty MachineSimulator and no .kin file. It should copy machsim.ini next to the assembly, open the multi-axis dialog and assert the defaults. Those are the first axis-type and coordinate options checked, Z spindle direction 1.000000, first rotary X 1.000000, second rotary Y 1.000000 and the ±10000 limits. It should also check that cboMachSim lists the machsim.ini entries with "TableTable" selected, and that after OK the chosen simulator is kept.